The shader-selection code in the graphics namespace spells "unicolor" wrong: the single-color texture flag and its name bit are written as "untiColor" and "UNTICOLOR". The Japanese comment describes it as a single-color texture setting, so the intent is clear, but the misspelling makes the code harder to read and search. A reader looking for unicolor handling will not find it. Please fix the spelling of the field and the bit constant everywhere they are used in this file. Rendering behaviour, bit values and generated shader names must stay exactly as they are.

This class builds a bitmask, `nameBits`, that describes the render state, and it uses that mask to produce shader source and shader names. One of its flags is the public bool `untiColor`, commented as 単色テクスチャ指定か ("is a single-color texture specified"). The flag is set when there is no clip, an image is present, alpha is at least 0.99f, `renderSrcAlpha` has reached `Graphics.RENDER_RATIO_MAX`, and the blend mode is `Graphics.BLENDMODE_DEFAULT`. It is cleared again if any entry in `colors` has a channel below 1.0f. When the flag is true, the bit `NAMEBIT_UNTICOLOR` (0x10000) is ORed into the mask. That bit then decides three things: whether the BindChannels block is emitted, whether the texture combine is `texture * primary` or plain `texture`, and whether the generated name gets the "Unc/" segment. The bit also appears in the `and_blend` node, alongside `NAMEBIT_BLEND`.

The problem is only a misspelling. "unti" should be "uni", as in unicolor. Nothing is wrong functionally, but the wrong spelling hides the meaning and breaks text searches. The fix is to rename `untiColor` to `uniColor` and `NAMEBIT_UNTICOLOR` to `NAMEBIT_UNICOLOR` at every use in this file.

I'm keeping it a rename and nothing more. The constant keeps its value, 0x10000. The "Unc/" name fragment and the shader text stay untouched, so cached or lookup-by-name shaders still resolve. I considered a broader name such as `isUniColor` to match `isGUI`. I'm rejecting it because the other booleans here, `clearDepth`, `clearColor` and `maskMode`, carry no prefix, so `uniColor` fits the local style better and keeps the change small.

The constant is private, so every reference to it has to be inside this class, and updating each one is enough. The field is different: `untiColor` is public, so code elsewhere in the project could read or write it. Before I finish I need to search the whole project for `untiColor`, including other assemblies, editor scripts and any serialized data that might hold the field name. If anything outside this file uses it, the build will break. In that case the outside uses need the same rename, or I'd keep an obsolete alias for a transition period. I expect there are probably no outside uses, but I will confirm rather than assume. I'll also check comments and strings for "unti" in case the typo appears there too.

The edge cases sit in the places where the name appears more than once. In the single-color check, both the initial assignment and the reset to false inside the `colors` loop must point at the renamed field. If one were missed, the compiler would catch it as an unknown identifier or a mismatched name. Every use of the constant has to reference the same name as well, otherwise the code fails to compile rather than misbehaving silently.

A test should confirm that behaviour is identical. For a fixed set of inputs, one that meets the single-color conditions and one that fails because a color channel is below 1.0f, the computed `nameBits` should match the pre-rename results. The generated shader names should still contain "Unc/" only when the bit is set. The texture combine string should differ the same way it does now. A clean compile of the whole solution is the main check that no public reference was missed.